The Ver1 group parameter dialog does not line up with the device's group table. Its cells are meant to bind to the controller's per-group parameters (SV, P, I, D, events, limits, gain, shift for each channel, plus temperature compensation and the ON/OFF signal timers). Instead the grid points at the wrong register numbers, so group columns show the wrong records or none at all. Both the editable page and the reference/read-only page need to resolve to the same numbering the device table uses. For example, group 3's P of CH1 should bind to 41802 + 2 × 53. Picking a group by double-clicking its column must still report that group.

Right now both row builders, AddRow/AddTimeRow and their Reference counterparts, receive their base item codes as hex literals starting at 0x0000A001 for SV. Per cell the address is computed as the item code plus 12 per channel plus 53 per data column, using `address + ch_offset + col.DataIndex * 53`. The offsets are decimal and sound. The trouble is the base: 0xA001 is 40961 in decimal, while the group table in the parameter collection is numbered from 41801. So every lookup lands in the wrong place, and the cells probably find no matching records.

The fix is to move the base codes into the table's numbering while keeping every relative spacing exactly as it is. The hex codes were consecutive steps of one from SV to Shift, so SV through Shift become 41801 through 41812. Temperature compensation sat at 0x30 past SV, which gives 41849. The ON and OFF timers were at 0x31 and 0x33 past SV, which gives 41850 and 41852. The two-register gap between the timers stays, and it is probably because each timer value spans two words.

I could instead keep hex and write 0xA349 and friends. But the offsets added on top are decimal (12 and 53), and the device table and the test talk in decimal. Decimal literals make the arithmetic readable at a glance and remove the mixed-base confusion that likely caused this. I also considered adding a single constant shift inside AddRow. I'm rejecting it: it would hide the real codes, and every item would then need a mental correction.

The edge cases are the branches that share codes. In Readonly mode the block starts with P at 41802 as the toggle root rather than SV. It must use the same code as the P row in the editable branch. Rows with channel 0, such as temperature compensation, get no channel offset, and timer rows move only by 53 per column. Those rules are untouched, so only the bases matter. The reference page builds an identical layout through ReferenceAddRow and ReferenceAddTimeRow, and it needs the same set of numbers or the two pages will disagree.

The explanatory comments have to follow. The worked example for SV on CH3 in data column 2 becomes 41801 + 24 + 106 = 41931. The timer example becomes 41850 + 53 = 41903. Leaving the old hex examples would be misleading. Other places that might hard-code 0xA0xx for these items still need a look, for example any writer or save path that builds the same addresses.

A test should open the group dialog over a Ver1 table and find the flex grid. It should assert that some row in the third group column holds a control whose records include reference code 41802 + 2 * 53, which is P of CH1 in group 3. That pins both the base and the per-column stride. The test should then select that column and raise a double-click, and check that SelectedGroupNumber reports 3. That way the picking behaviour is covered alongside the binding.